The XML serialization methods across the generated GeneXus.Programs classes all do the same thing, but each names its local writer, writer settings and namespace variables differently. This makes the copies hard to compare and maintain. The names should be consistent everywhere, with no change in behavior.

In this method the local XmlWriter is called xmlw and its XmlWriterSettings is called xmlWriterSettings. Elsewhere I find xmlWriter, xws, xmlSettings, nameSpaces, xmlNS and noNamespaces, all in the same pattern. That pattern creates a serializer for the sNameSpace, sets OmitXmlDeclaration to !includeHeader, binds sNameSpace to the empty prefix, serializes into a MemoryStream, rewinds it and reads it back. Because each copy uses different names, a reviewer has to map the names by hand before comparing two copies.

I am settling on writer, settings and ns everywhere. I am not pulling the logic into a shared helper. The copies differ slightly: some use String.Empty and some use "", some use fully qualified System.Xml types, and some use an extra stream alias. A rename keeps the risk at zero. Here ns already has the right name, so only xmlw and xmlWriterSettings change. The comments, the Seek call and the reading code stay as they are. The other files change the same way, and the project probably still needs a search for any leftover old names. Existing serialization tests should give byte-identical output, with and without the header.